The particle-collision handler for this damage effect is hard to read and review. Every branch (player tanks, AI bots, frogs, frog children and fish) stores the thing it hit in a variable called `playerdisable`, though nothing is being disabled. The names for the particle collision module are just as vague. Anyone tracing who takes damage, or why a mirror shield reflects the effect, has to keep re-checking which type each branch holds. Each variable should say what it actually refers to. Damage, shields, spawn protection, network calls and timing must all behave exactly as they do now.

`OnParticleCollision` branches on the tag of the object it hit. For "Player" it gets a `Player`, returns early if the id matches this effect's own `playerId`, and latches the first touched id into `tempKameTouchid`. It then skips damage when the mirror shield or spawn effect is active. Otherwise, on the owning client or the master client, it subtracts `damage` from `currentHealth`, sends the `ReduceHealth` RPC, and sends `PunChangePlayerKilled` once `currentHealth` is at or below zero. "AIPlayer" does the same against a `SmartBot` and its `health`. "frog" and "fish" call `TakeDamage(this)` on a `FrogControl`, `FrogChildControl` or `FishController`, and fish are only hit while `isAttack` is true. All of these local variables are named `playerdisable`.

That shared name is the whole problem. It describes none of the objects, and because it is reused across branches with different types, a reader can't tell from a single line whether it means a `Player` with `currentHealth` or a `SmartBot` with `health`. The mirror-shield block in the bot branch adds to this. It reads the particle system's collision module twice, into `main` and then `main1`. `main` suggests the particle system's main module, which it isn't.

I'll give each branch a name that matches its type: `hitPlayer` for the `Player`, `hitBot` for the `SmartBot`, `frog` and `frogChild` for the two frog components, and `fish` for the `FishController`. For the collision module I'll use `collision` for the one that is read and `collisionToSet` for the one that is written. I thought about one generic name such as `target`, since every branch holds "the thing that was hit". But that keeps the exact ambiguity I want to remove, because the branches touch different fields and call different methods. I also thought about merging the two `GetComponent<ParticleSystem>().collision` reads into one variable. That is a small structural change rather than a rename, so I'll leave it for a separate pass. The same goes for the doubled `isMine` check in the player branch and for the bot branch's mirror-shield condition. Setting `enableInteriorCollisions` to true only when it already reads true looks questionable and should get its own look, apart from this naming pass.

Every name is local to its branch, so nothing clashes. The new names don't shadow any field I can point to, though I should confirm the class has no member named `fish`, `frog` or `collision` that a body refers to unqualified. The `this.playerId` and `this.owner_Player` accesses stay explicitly qualified, so they keep binding to the fields. The casts to `short`, the RPC names, the `PhotonTargets.All` target and the `timeGetkameDame`/`timeActivedame` comparisons all stay as they are.

The same cleanup is going through other scripts in this pass. Misleading locals and flags are being renamed there too, for example a coroutine, a friend-count variable, a pickup flag, and a loop variable that shadows a field. So this file fits with those changes and doesn't need to change anywhere else. Since every rename here is local, no other script or serialized field depends on these names.

Nothing here should change behaviour, so the check is that the code compiles and that a play session acts the same as before. A player tank hit by another player's effect loses health and dies at zero. An AI bot is damaged under both the `owner_Player` and `owner_Player2` paths. An active mirror shield or spawn effect blocks damage. The effect never hurts its own owner. Fish take damage only while attacking. Frogs and frog children take damage once the timer passes `timeActivedame`.